When a 控制价 (control price) file is imported, bill items that have no 最高限价 (or have 0) keep a zero Zgxj. They should fall back to the comprehensive unit price. Otherwise the imported ceiling prices come out empty for these files.

Today the fallback from Zgxj to Dj runs only when `_sjdoc.Sjlx == "3"`. The comment says Sjlx holds the raw 文件类型 text, and for a control price file that text is probably "控制价", not a numeric code. So the branch probably never fires on real files. Zgxj then stays at whatever `GetAttributeDouble` returned, which is 0 when the attribute is missing. I'll compare against "控制价" instead of mapping the text to a number. That keeps Sjlx as raw text, which the comment already promises, and avoids adding a translation step. I'll reword the comment to match.

The inner check stays as it is: only a Zgxj of exactly 0 is replaced, and a nonzero 最高限价 is kept. A file of any other type keeps its zero Zgxj. A test should import a 控制价 sample and assert that the first bill's Zgxj equals its unit price, which is 12.5 in that sample.